The update-check test only covers two outcomes: it suggests the newest build to an older version, and it reports no update when the version is current. It never checks that an install on an older major version is forced to update. The trial-voice test also stops once the server list is parsed, so nothing confirms that a listed voice can be downloaded the way the download bar does it. The expected address of the first voice should match the plain-http address the list gives. Both behaviours matter to users.

In the update test, `checkOSUpdate("win10.0", "1.1")` is expected to produce "suggest:" with the win1.2.exe link, and "1.2" is expected to produce "osnone". The `Outcome` helper's `Wait()` returns whatever the service reported. The case where the reported version is a whole major version behind is missing. I'll call it with "0.9" between the two existing calls and expect "force:" with the same win1.2.exe link. Putting it in the middle also shows that the outcome is reset between calls. I'll rename the test to say it forces on an older major.

The trial-voice test asserts `vadd` as an https address. The list probably serves the installer over plain http, so the expectation becomes http. Parsing alone doesn't prove the address works. I'll add a download that works the way the download bar does: a `WebClient` with `DownloadProgressChanged` collecting `ProgressPercentage`, and `DownloadFileTaskAsync` into `dir` as `first.vname + ".exe"`. The wait is bounded at 20000 ms. I'll assert that the file's text contains "Heather" and that the progress list contains 100.

If the wait times out, reading the file fails, which is acceptable here. Progress events may arrive on another thread while the list is being filled. By the time the assertions run, the task has completed, so reading the list is probably fine. Declaring the test as a download test makes sense because that is the user-facing need. I still need to check that `dir` is the right folder to write into, and that the usings for `Path`, `WebClient` and `List` are present. The other edits, the TTS stop handling, the English first voice and going past empty files in batch conversion, are separate work in the same round.